The test server fixture has no shared way to run SQL through the admin query endpoint or to make sure a primary ledger group exists. Only the import tests seed that group today. New master and voucher tests need ledger groups to hang under it, so the setup should be shared.

The import test class currently carries its own Execute helper. In its constructor it inserts an 'IMPG1' "Sundry Debtors" primary group, guarded by "where not exists", because the base data has no primary group and every firm normally has one. The upcoming master tests need that group too. They create a ledger group Under it and check its HierarchyId. The voucher tests probably need a ledger tree as well. Copying the insert into each class would scatter the same SQL, so I'm moving both pieces onto the server fixture. Execute sends a PATCH to api/ExecuteQuery with the escaped query in a "Query" header and throws with the response text when the request fails. PrimaryGroup runs the guarded insert and returns "IMPG1".

The insert has to stay idempotent. Test classes share the "Server" collection and may call PrimaryGroup more than once, and the master test calls it twice in one test. The not-exists guard handles that, so repeat calls are harmless. The import test constructor then calls server.PrimaryGroup() instead of its inline insert. Its local Execute probably still needs a look to see whether it should go or delegate. The tests should pin down that a group posted without Under is refused, and that one posted under the primary group gets nature "A" and the expected hierarchy.